In the GDPicture plugin, rendering a different page overwrites the cached page image without releasing the old one, so GdPicture images pile up and memory grows across a multi-page document. A search for empty text should also return no area instead of locating one.

The render path keeps one page image in a cache, tracked by cachedPageId and cachedPageNr. When the requested page is not the cached one, it calls pdf.RenderPageToGdPictureImage and stores the new id in cachedPageId, but the previous image is never released. Every page switch therefore leaks a GdPicture image. The fix is to call img.ReleaseGdPictureImage on the old id, when it is above zero, just before rendering the new page, and then reset it to zero. I keep the single-entry cache rather than dropping it, because repeated calls on the same page still benefit from it. I still need to check whether callers keep their own reference to a returned pageId after the cache moves to another page, since that id would now point to a released image.

In the text-locating routine, `found` can be true even when `text` is empty. That starts the quadrant-halving search on an empty string, which makes no sense. Requiring `text.Length > 0` leaves `r` as RectangleF.Empty. Tests should check that an empty search returns Empty and that switching between pages frees the earlier image.